The remote shooter's weapon pitch doesn't interpolate smoothly toward the target aim angle. It jumps to each new network angle almost immediately and can look jittery. The pitch should ease toward the latest received angle over time, so other players' aiming looks fluid.

Right now each update calls shooter.SetPitch with Mathf.SmoothDampAngle(prevAngle, angle, ref angleVelocity, ANGLE_SMOOTH), then sets prevAngle = angle. The starting point for the next frame's damping is therefore the raw target, not the value that was just applied. After the first frame the damp always starts at the target, so the smoothing mostly does nothing. Meanwhile angleVelocity keeps building from a stale baseline, which can cause overshoot or jitter when the angle changes. The fix is to treat prevAngle as the current smoothed value. I assign the SmoothDampAngle result to prevAngle and pass that same value to SetPitch.

I'm not adding a second field, because prevAngle already plays that role. The other option, smoothing inside SetPitch, would change behaviour for every caller. A test should check that with a constant target angle the applied pitch approaches it over several frames, not in one step. It should also check wrap-around near ±180°, which SmoothDampAngle handles.